The workflow designer misbehaves once a workflow contains loop-back lines. Dropping a step onto a line can recurse forever while the designer checks whether the step lies upstream. Ctrl-dropping and choosing Move skips that check altogether, so a move can form a cycle. Re-levelling after edits can push steps to the wrong level or keep lowering steps that have no inbound lines. Dragging a step over a line with no end still offers the insert target. And a text double click can misfire once the system tick counter wraps. Each of these should behave sensibly.

FindActivity walks from a line to its From activity and then recurses over every FromLines entry of that activity. Its own summary admits there is no visited set, so unless it finds the activity it only terminates when every upstream path ends. Once a loop-back line exists, the walk goes round the cycle until the stack overflows. I'll keep the two-argument signature so callers stay unchanged, and have it delegate to a private overload that carries a list of visited lines and returns false for a line it has already seen. A plain List is enough for designer-sized graphs.

The Ctrl path in DoDropActivity opens a copy/move menu and calls DoCopyOrMove with the answer when the menu closes, without the upstream check the plain drop performs. In that closed handler I'll skip DoCopyOrMove when the result is Move and FindActivity(_line, act) is true, and still dispose the menu and detach the handler either way. Copy stays allowed, since a copy doesn't take the original out of its place. In the drag-over branch, the insert-button hit test runs even when _line.To is null. Offering to insert a step in the middle of a line with no target makes little sense, so I'll require To to be set first.

The level loop decrements a.Level whenever no inbound line qualifies. An activity with no FromLines is never qualified, so it probably keeps being lowered. With loops, an activity whose sources all sit at or above its own level can be lowered step by step and may never settle. I'll only adjust when FromLines is non-empty. If some source sits below a.Level - 1, one step down is still right. Otherwise I'll set the level to the lowest source level plus one, which can raise it. I still need to look at how inboundFound is computed to be sure this converges.

The double-click test subtracts _mouseDownTimeStamp from Environment.TickCount. A negative difference, for example after the counter wraps, passes "< 400" and reads as a double click. I'll cast the unchecked difference to uint so a negative value becomes large and fails the test. Tests should cover FindActivity returning on a cyclic graph, a Ctrl-move refused for an upstream step while copy still works, levels for a root step and for a looped step, and the tick comparison around the wrap point.